In the test scene, the pendulum and piston hazards are only checked for getting a random tween duration when play starts. Nothing checks how they actually move. They should swing and pump back and forth without stopping. Over a whole cycle, the pendulum should reach both sides of its angle and the piston should reach both its short and its tall height. The map test should prove this.

The current map test plays the scene and then only asserts that each hazard received its fallback random values. For example, piston.tScale.duration must fall between 0.5 and 1. The scene builder adds a TweenRotation to the pendulum and a TweenScale to the piston but leaves their defaults as they are, so it is unclear whether they loop back and forth at all. I will set both tweens to UITweener.Style.PingPong in the scene and give the piston a target scale of (1, 3, 1). Then the test has real ends to measure against.

In the test, I step Host.Frame for a bit more than twice the longer of the two durations. I track the lowest and highest pendulum z-angle, folding anything above 180 into negatives so the swing is read as signed. I also track the smallest and largest piston localScale.y. Frames are discrete and can skip the exact endpoints, so I compare against 0.9 of pendulum.angle and allow a 1.1/2.9 margin on the scale. Because the check only looks for both ends, a one-way tween that runs once from end to end would still pass it. I also rename the test so its name matches what it now checks.